The target-range test cannot rely on the level the game builds by default. It replaces the level content with a hand-made board, so the default target, rod and board go untested. Nothing behind the target takes an arrow that misses. The test only checks a dead-centre hit. I want the default level to place its board where the target stands and to catch arrows that pass it. The test should then use that level, score an off-centre hit and fire an arrow that misses the board.

Today `DefaultContent` in `SceneTable` moves the target to (0, 0, 10) and turns it 180 degrees first. Only after that does it create the rod and board and parent them under it. If parenting keeps world position, as it probably does here, the board stays where `Root` created it and not on the target. That is likely why the test sets `SceneTable.levelContent` and builds its own board. To fix it I place the target after the rod and board hang from it, so they move with it. I could instead keep the test's own board, but then the content players actually get stays unchecked. I also add a wall at (0, 0, 20) with a trigger collider and `WallCtrl`, so an arrow that passes has something to end at. The wall sits outside the mode branch, so Story levels get one as well. I still need to check that nothing in Story mode minds that.

The test drops its custom content and finds the board through `GameHost.Find<TargetBoardCtrl>()`. It places the arrow 0.3 beside the board's middle and expects `GetScoreWithDistance(0.3f)`. A zero offset would pass even if the distance were measured wrong or ignored. It still asserts that the arrow is held, and it fires a second arrow into the wall. The rest of the test then runs with that extra arrow spent and should still end the round and save the best score.